The fire controller crashes with a null reference when no weapon is assigned while the fire button is held. The fire button can also end up the wrong size, for example after unbalanced press and release events. The controller should skip shooting when there is no weapon, and the button should always return to its normal size on release.

In the update path, when `chk` is set, `wp.Shoot()` runs before the `wp != null` check. So with no weapon assigned the call throws before the guard can do anything. Moving the call inside the null check fixes the crash and leaves the missile-ammo logic untouched. `FireController1` has the same ordering with `wp1`, so I fix it there too.

`fireStart` multiplies the button's `localScale` by 1.25 and `fireStop` divides it back. That only works if every start is matched by exactly one stop. Two starts, or a stop with no start, leave the button permanently scaled, and repeated float multiply and divide can drift. Restoring `tempLocalFireScale`, the size saved in `Start`, makes release idempotent. I have to confirm that field really is captured in `Start` before any press. I update the comment to match. A test should hold fire with a null weapon and expect no exception. It should also call start twice and then stop once, and check the scale equals the original.